A function key whose contents are built from the key editor's menu (text, then CheckSum, Timer ON and CR) does not reach the controller correctly. Over TCP the checksum character goes out as the wrong byte, the "1" after the timer code leaks into the line, and under Mono the main window stays disabled after the key editor closes. Uploaded programs also show up in the editor as run-together lines under Mono. Such a key should get its answer over both serial and TCP, the window should stay usable, and an upload should give one editor line per line received.

The existing function-key test inserts only the checksum from the menu, reads it, and then overwrites the contents with "pr vi^M". The key it plays never holds the checksum, so it passes without exercising the real path. I want the test to build the contents the way a user does: click cksum, tmron and cr in turn through mnuContents_ItemClicked, at the caret after "pr vi". It should then play that key over serial and over TCP and wait for "1000" each time. The checksum character is then the single character at position 5.

For "pr vi" the checksum works out to 159. Chr(159) goes through the ANSI code page and gives a Unicode point above 255. On the TCP branch of the send loop in userctlTerminal, the byte comes from AscW(strSend) And &HFF, which keeps the low byte of that code point rather than 159. Serial goes through vellenoComm.Output, which the comment says uses the byte Asc gives. So I will use CByte(Asc(strSend)) for TCP too. The two transports then send the same byte, and Asc reverses the Chr that built the character. The test should assert Asc(cksum) = 159 as well as the existing formula, so the case above 255 is written down.

The second fault is ^t1. In Play_Func_Key, digits are collected only after codes in "drf". After ^t the "1" stays in the stream and is sent as a literal, which breaks a line whose checksum was computed without it. Adding "t" to that set consumes the digits. ^t1, ^t0 and ^v still send nothing, and I will say so in the doc comment. I am not adding a timer. The fix only stops the stray digit.

Under Mono, frmFuncKeys.ShowDialog returns with the parent form still disabled, probably because the dialog disposes itself. I will re-enable Me.ParentForm right after the dialog returns. This is harmless on Windows, where the form is already enabled. The test should assert Frm.Enabled once btnDone has been clicked, before it plays the key.

For the upload, the controller's lines arrive split by lone CRs. Windows' rich text box starts a new line at a lone CR and Mono's does not. The SelectedText setter in RichTextBoxEx is where the text enters, so there I will turn any CR not followed by LF into LF. A CR that is already followed by LF is left alone. The upload test should check the layout and not only the content. Every line before "PG 101" should match a name = value form. The three lines after it, uppercased, should be MR 1000, H and E, and the last line should be PG. Lines(ed) should give exactly those editor lines.

The two download tests wait on Ask with "MR 7" and "MA 12". Those strings may well appear in the terminal before the listing comes back, probably from the download's own traffic, so the wait can return early and the Contains check can then fail. Waiting for the full "300 MR 7" and "400 MA 12" makes the wait and the assertion agree.